The button operation that sends the user to a URL outside the current view is named `OpenUrl`. The name doesn't say what it does: every handler treats it as external navigation that opens in a new tab or window, never in place. It also reads as a near-duplicate of `OpenUrlWithCustomContext` and of the other navigate-to-URL event types. The operation should be renamed to `NavigateToExternalUrl` everywhere it is used, including model-driven buttons that set it. Runtime behaviour must stay exactly the same.

In this handler, the switch on `actInfo.Operation` has an `OpenUrl` case. When `View` is non-empty, it copies `View` into `e.Arg` and sets `e.SubType` to `OpenUrl`. It keeps `NewWindow` as the target and turns any other target into `NewTab`. It then adds an external `NavigateUrlModel`. It returns `queryResult` even when `View` is empty, whereas `OpenUrlWithCustomContext` falls through to the general handling. `OpenUrlWithCustomContext` and the `Navigate_ExternalUrl` event branch also stamp `SubType` as `OpenUrl`. So the member always means "go to an external URL", and its name should say that.

I'm renaming the member outright rather than adding a second name with the same value. Two names would leave the ambiguity in place. They would also risk duplicate case labels if anyone switched on both. A clean rename lets the compiler find every reference. Those include event construction for help pages, design test pages and diagram tool pages, the drill-down `AlfaButton` setup, and the area-click mapping in `ITPlanSolution`, so they all move together. I also need to update the comment that names the operation, so it doesn't point at a name that no longer exists.

The open question is persistence. If `ButtonOperation` values are stored or exchanged by name, for example in model definitions or serialized events, the old string `OpenUrl` would stop binding. That path still needs a look, and it may need a mapping from the old name. If values are stored as integers, the rename has no effect on storage. Tests should pin down that behaviour is unchanged:
- `NewWindow` survives and every other target becomes `NewTab`.
- An empty `View` still returns without falling through.
- `OpenUrlWithCustomContext` still forces `NewTab`, carries `Parameters` as context and reports the renamed subtype.
- `Navigate_ExternalUrl` still yields an external navigate model.